Gravity sources set to exponential falloff behave unlike linear ones. They measure distance from the centre rather than the surface, so pull is already weakened at the planet's skin. They also cut off entirely beyond the range. Exponential mode should measure from the surface like linear mode and give full strength inside it.

Today the exponential case takes the distance from the centre. It only produces a force when dist is below m_Range, using a ratio of 1 minus dist over m_Range, squared and scaled by m_Intensity. Anything at or past m_Range falls through to the break. Because m_PlanetRadius is ignored, a large planet's surface already sits well into the falloff, and small ranges can even leave the surface with nothing. The linear case, which probably subtracts the radius, is the model I want to match.

I will compute the ratio as 1 minus (dist minus m_PlanetRadius) over m_Range and clamp it to 0..1 before squaring. Inside the surface the ratio clamps to 1, which gives full intensity. Past the surface plus m_Range it clamps to 0, so I can drop the explicit range test. Dividing by dist at exactly the centre still needs a look. A test should pin full intensity below the radius, the quadratic drop across the range, and zero beyond it.